Building controllers keep their single AudioSource in a field named aud1. The trailing "1" suggests a second source exists when there is only one. Rename it across the balista factory and the other building and emperor controllers so the name is accurate and consistent, with no change in behaviour.

BalistaFactController holds one private AudioSource, aud1. It fetches it with GetComponent in its setup method and plays it when a balista is instantiated under the factory. Nothing in the class refers to an aud2 or any other audio source, so the numeric suffix is misleading. The same single-source field with the same name appears in BarracksController, ArcheryController, ArenaController and EmperorController. Renaming only one of them would leave the codebase inconsistent.

I'll rename the field to aud in each of these classes and update its assignment and its Play or PlayOneShot calls to match. The field is private in every case, so no other class or inspector binding depends on the name, and serialized data shouldn't be affected. I'm not adding a shared base class or helper because this is purely a naming fix. No new test is needed beyond checking that everything compiles and that training a unit still plays its sound.